The status-bar test only sets the caret position in code, so it never proves that real keyboard input reaches the editor or moves the caret. The test should drive the editor with arrow keys and typed characters. It should then check that the line and column readouts follow the caret and that the text lands where the caret is.

Right now TheStatusBarFollowsTheCaretAndTheMarginTheLineCount assigns text.CurrentPos directly to a spot inside Lines(5) and checks "Line: 6" and "Col: 5". That covers the update from a programmatic caret change and nothing more. A regression where keystrokes don't reach the Scintilla control, or where the status labels only refresh on some other event, would slip through. I'd like the test to behave like a user instead. I'll put the caret at TextLength, press Up twice, type "//Z", and then assert "Line: 5", "Col: 5", and that Lines(4).Text reads "{//Z" followed by vbCrLf. That last check pins both where the caret landed and that the characters were actually inserted.

For input I'm adding a Type helper next to Raise in the Ui module. It invokes Control.WndProc through reflection with WM_KEYDOWN for Keys values and WM_CHAR for each character of a string. I'm not using SendKeys, because it depends on focus and timing. The column and line expectations depend on the sample text's layout, and Up probably keeps the column, so I need to check the fixture first. The margin half of the test stays as it is.